In this context menu, the two items that should appear for users who can edit both show up as a second, duplicate "open PDO" entry. Editors get no way to add a reference or to create or add package resources from here. They should be able to do both from the menu.

After the separator, the menu builder adds two blocks, and each is guarded by ICServerInfo.CanEdit. Both blocks currently call ResourceInfo.CreateMenuItem with ResourceAction.PDO and the OpenClick handler. Editors therefore see the same open entry twice, and the add-reference and package actions never appear. This looks like a copy-paste slip: the two blocks are identical, while the event handler array has slots for NewRefClick, CreateClick and AddRstClick that these blocks should be using.

For the first block, I'll use CreateMenuItem with ResourceAction.ADDREF wired to NewRefClick. The second block needs two handlers, so a plain CreateMenuItem doesn't fit. I'll use ResourceInfo.CreatePackageResMI and pass it CreateClick and AddRstClick. I should still confirm that this helper takes the handlers in that order.

The CanEdit guards stay as they are, so read-only users keep seeing neither item. A test should check that an editor gets exactly one open entry, followed by the add-reference item and the package submenu. It should also check that each item fires the right handler.